Membership checks in the code generator read backwards. They currently look like "new[] { A, B }.IsOneOf(value)", which is hard to follow and allocates a throwaway array at each call. These checks should read naturally as "value is one of A, B" and stay behaviour-identical for object ids and property names, so the generator is easier to read and maintain.

Today the helper is called on a freshly built array and takes the value being tested as its argument. This happens in the reference-counterpart check on obj.ObjectId, which tests against ListType, AnonymousStructure and AnonymousStructureAttribute. It also happens in the hidden-child checks on child.PropertyName, which test against "Links"/"Permissions" and against the two NodesShownInESpaceTree variants. The call reads as "the set is one of the value", which is the inverse of the meaning. I want the receiver to be the value and the candidates to be params arguments. That reads correctly and drops the explicit array literals at the call sites.

This probably needs a generic params-based IsOneOf extension on the value type, and the old array-receiver overload has to go or be rewritten so that calls aren't ambiguous. Other call sites in the project need the same flip, and they still need a search. Equality semantics have to stay the same. For strings that means ordinal equality, and I need to confirm how null values are handled. A small test should check that a value which is present returns true, one which is absent returns false, and that case-differing strings are not treated as equal.